Undoing a wall operation can leave the walls in a broken state. Undo does not reverse the wall destructions that the operation performed. Also, when the input wall is itself one of the walls being split, it is both destroyed and split. Undo and redo should restore walls exactly.

There are two problems in these commands. In the first command, UnExecute reverses every entry in newWallCmdList, but it never touches destroyWallCmdList. Any wall that Execute destroyed therefore stays gone after undo. I will walk destroyWallCmdList backwards and call UnExecute on each entry before undoing the new walls. Going in reverse mirrors the order in which they were executed. In the split command, destroyWallCmd is always built for the input wall once segments exist. But that wall can also be a key in splitPosDic. If it is, the split already replaces it, and destroying it as well would act on a wall that is removed twice.

I could have kept the destroy and dropped the wall from the split instead. That would lose its split positions, so I will guard the construction with !splitPosDic.ContainsKey(wall). This leaves destroyWallCmd null, which Execute already checks, and I will update its comment to match. Tests should cover a few things. Undo must bring back destroyed walls. A self-splitting input wall must be split without being destroyed. Repeated undo and redo must leave the same set of walls.